The entity manager misbehaves in several ways. A deleted piece tagged SWEDEN is not returned to the pool it came from. Clearing a level sends listeners the "entity removed" notification twice per piece. The generic queries for neighbours and filtered entities throw when asked for one specific kind of piece, because other kinds are mixed in. After Dispose the manager keeps reacting to level loading, unloading and update events. The manager should return every piece to its proper pool, notify once per removal, quietly skip pieces of other kinds, and fall silent once disposed.

Spawn already treats every type tagged SWEDEN as coming from the single SWEDEN pool. Despawn, though, looks the pool up by instance.Data.Type. A SWEDEN-tagged piece only goes back if a pool happens to exist under its own type, so otherwise its GameObject is never despawned and stays active. I will repeat the Spawn mapping in Despawn: if the type has the SWEDEN tag, look up EntityType.SWEDEN. I prefer this to registering a pool per tagged type, because that would fight with how Spawn draws them. The loop that clears spawned pieces dispatches removedEntity itself and then calls Despawn, which dispatches it again. I will drop the outer dispatch so Despawn is the only place that sends it.

The two generic helpers cast spawnedEntities[i] straight to T. That only works when T fits every live piece, which in practice means IGameEntityBehaviour. Asking for CableBehaviour or ProducerBehaviour throws on the first piece of another kind. I will test with `is T` and skip non-matching pieces. In the neighbour loop a mismatch becomes default(T), so the existing null check already skips it. In the filter loop I will continue before the cast. The filter's valid callback then never sees a piece of the wrong kind.

Dispose currently only disposes the repairer, constructor and selector. I will also remove the NDefaultDataLoaded, NLevelLoading, NLevelLoaded and NLevelUnloading listeners and unhook Update from modules.level.OnUpdate. The repairer and the circuit manager also need Dispose to remove their own listeners. In the circuit manager, OnSelectedEntity should ignore selections that are not circuit entities, and hasConnectedIcon should be cleared on reselect. Tests should cover three things. A deleted SWEDEN piece ends up inactive, and a deleted cable's tile is freed so the cell can be rebuilt. Typed neighbour counts and filtered queries return only matching pieces. After modules.entities.Dispose, delete and unload messages leave the level untouched.